When one generator instance loads several source files, a namespace prefix left over from an earlier file can break queries on a later file that has no default namespace. Separately, an IED with two ReportControls on the same data set aborts collection. Both cases should load cleanly.

Before SetNamespaceManager runs, the loader relies on m_sSourceNSPrefix already being empty. The comment says the prefix "stays" empty when the file has no default namespace, so it is probably only assigned when a namespace exists. With a reused instance, a namespaced file followed by a plain one leaves the old prefix in place, and every Get query then looks for qualified names that do not exist. Clearing the prefix just before SetNamespaceManager keeps the documented behaviour true for each file, and I prefer that to clearing it in several callers.

In the ReportControl collection, dReportControlsHash.Add is keyed by datSet, so a second control on the same data set probably throws a duplicate-key exception. I will assign through the indexer so a later control replaces an earlier one, and update the comment to say so. Tests should load a namespaced file and then a plain one through the same instance. They should also cover two ReportControls that share a datSet.